Two test classes each carry their own private copy of the same helper. One is in the text tools view tests and one is in the game text tests. The helper builds a fake imported CSV text table (header row, keys, rows, key header and the "Text"→"en" column mapping) for tests. The copies can drift, and any new test that needs a table would have to paste the helper a third time. Each test should get one shared way to build such a table.

Right now `GameTextTests` and the `Tests.TextToolsViews` test class both declare a private static `Table(params string[] rows)`. Each one creates a `TestTextTable` via `ScriptableObject.CreateInstance`. It takes each row's key as the text before the first `;`. Then it uses `SerializedFields.Set` to fill `_header` with key/en, `_keys`, `_content` with the raw rows, `_keyHeader`, and a single `DictionaryHeader` mapping "Text" to "en". The two bodies are identical. That is plain duplication, and if the serialized layout of `CSVDictionaryData` changes, both have to be fixed by hand.

I'll move the builder onto `TestTextTable` itself as a public static factory. It is the type being built, and both test namespaces already reference it. A separate static helper class would also work, but the table type is the natural home, and the call reads well at call sites. I'll carry over the doc comment about what the imported asset holds. The `TestTextTable` file needs `using UnityEngine` for `ScriptableObject`. Every `Table(...)` call in both test classes switches to the new factory, and both private copies go. Behaviour stays the same, because the body is moved unchanged, including the single "en" column and keys split on `;`. No new test is needed. The existing assertions, such as "Play" turning into "Jouer" after `MarkAsDirty` and the key fallback for missing entries, should still pass and confirm the move.